In simulation mode, clicking the inputs of a logic block one after another, for example I1 and then I2 of an AND with the mouse passing from one to the other, should switch each input on and leave it where it is. At present the second input can shift on the canvas, or fail to turn on, as if the mouse move plus click were read as a drag. Users toggling inputs while they test a diagram need the layout to stay fixed and every clicked input to take the new value.

In simulation the view still handles mouse move and click through its usual editing handlers, so a move followed by a click on a second input probably reaches the drag or select path. That path moves the element's Bounds or eats the click that should toggle the input's simulator value. The cause is likely leftover press or hover state from the first click: when OnMouseMove arrives over the second input, the view acts as if a drag is already going. I still need to trace the simulation branch in the view's mouse handlers to confirm where that happens.

I would rather gate movement and selection on IsEnabledSimulator in the mouse handlers, and reset the press state after each simulation click, than add a special case per element type. That way every input element behaves the same. Edge cases are a move with no button pressed over a new element, and a click right after another click, which must not be taken as a double click or a drag.

The test builds a "String10" AND with the layer's first two ElementInputs wired to its first two ports and its last port wired to an ElementOutput. It records the inputs' Bounds, switches to simulation mode, and for each input sends OnMouseMove with MouseButtons.None at the input's centre, turned into device coordinates, and then clicks. It then checks that the Bounds have not changed, runs one simulation step, and checks through the simulator service that each input variable's ValueSimulator has a non-zero byte.